Many source files in the yaanp WPF app carry using directives that nothing in them relies on. These are mostly Telerik document-processing namespaces, plus WindowsAPICodePack dialogs and some local helper namespaces. They clutter the headers, raise IDE warnings and make the real dependencies hard to see. The unused imports should go, with no change in behaviour.

This file still imports several namespaces it probably never uses. Among them are Telerik's Spreadsheet.Utilities, Core.Fonts, FormatProviders.Xlsx, SpreadsheetStreaming.Styles, Fixed.FormatProviders.Pdf and Fixed.Model. The code seems to depend only on the spreadsheet model, the OpenXml Xlsx provider, the spreadsheet PDF provider, streaming, NPOI, Caliburn and the taskbar API. The stale imports are likely left over from earlier code that no longer exists. I'll remove only the directives the IDE flags as unused and keep everything that resolves a type. The same cleanup applies to the other view models and controls.

The main risk is an extension method or an ambiguous type name. Some imports may exist only to make an extension or an attribute visible. Fixed.Model and Spreadsheet.Model can both define names like Workbook or Block. Dropping one of them could quietly change which type a name resolves to. Dropping one could also break the build. So each file needs a clean compile afterwards. There is no behaviour to test, so the check is a successful build and existing exports still working.